The test base class only supports a single fresh game per test. New court and menu tests need to reset the game in the middle of a test, deliver chosen verdicts in one step, and reach the case manager state. The day play-through also needs a longer pause between cases.

Right now the Play base class does its reset work inside the constructor. It sets SceneControl.sceneNum to 0 and switches AudioControl.audio and music back on, among other setup. A test therefore cannot start over without building a new instance. The day-select test needs to loop through several fresh starts and the verdict test needs a second one, so I'll move that body into a protected Restart that the constructor calls. Subclasses like CourtTests run "StrtGame" in their own constructor, and that still happens after the reset.

Several court tests open the verdict menu and pick guilty or innocent for both parties. I'll add a Judge(plaintiff, defendant) helper that maps 1 to Click1 and anything else to Click2, then delivers the verdicts with Click3. It returns the Do output so callers can check that no "Punish" sound fired. I'll also add Cases() to fetch the ConversationControl on "Case manager".

PlayDay waits 8 between cases. The hanging sequence the new tests step through waits 2 and then another 3 before the next case. I'll raise the wait to 9 for margin.